The template-incompatibility message boxes are crossed. The Minor case shows the Major install message, and the Major case shows the Minor one. So users who install an incompatible template see the wrong explanation. Each case should show its matching message.

In the message box enum, IncompatibleTemplatesMinor carries a MessageBoxDescription that points at the resource key "IncompatibleTemplatesInstallMajorMessage". IncompatibleTemplatesMajor points at "IncompatibleTemplatesInstallMinorMessage". The doc comments even note the mismatch between member name and resource key. Anything that looks up text by member therefore gets the other version's wording. I could instead swap which enum member the callers pass. That would leave names that contradict their resources and spread the confusion further. So I'll swap the two resource keys in the attributes so each name matches its key. Then the comments can drop the mismatch note and read just "No argument documented."

Before I change anything, I need to check the callers. If some probably already pass the opposite member to get the right text, they now need to flip back. I'll also confirm that both resource keys exist with the intended text. A test should resolve each member's description and assert that Minor maps to the Minor key and Major maps to the Major key.